The purchase path of the add-serials page no longer lines up with the shared purchase, guard and serial-intake contracts. It still uses older names for the guard verdict, the drawer-shortfall purchase verdict, the funds-guidance "back out" answer and the serial verdicts, so the page probably does not build. Even where names resolve, the outcome it builds for bought devices may not match what the rest of the page checks for. The shortfall retry, refusal handling and per-line results should behave exactly as quick purchase and stock intake already do under the current contract names.

In the buy-then-register flow, the retry loop runs only while `result.Verdict == GuardVerdict.Allowed`. The refusal must also be `PurchaseVerdict.InsufficientFunds` or `InsufficientDrawerCash`, guidance must be present, and `buy.AmountPaid.ScaledUnits > 0`. It leaves the loop when the operator answers `FundsAnswer.Cancel`. After the loop, anything other than `Allowed` becomes a refusal through `SerialRefusals.For`. On success, each returned device is stamped `SerialLineVerdict.Added`, and the whole outcome is `SerialIntakeVerdict.Added`. The quick purchase page already uses `GuardVerdict.Executed` and is moving to `PurchaseVerdict.ExceedsDrawer` and `FundsAnswer.Back`. The stock-intake branch of this same class is moving to `Executed`, `SerialIntakeVerdict.Registered` and `SerialLineVerdict.Ok`. So this method is the one left on old names.

The deeper problem is consistency within the class. The intake branch switches on `SerialIntakeVerdict.Registered` and counts a line as failed when `line.Verdict != SerialLineVerdict.Ok`. If the purchase path produced lines with a different "added" verdict, any code that reads those results with the intake rules could count every bought device as refused. Using `Ok` and `Registered` here makes both paths report success the same way.

I'm only renaming, not reshaping the logic. The loop conditions stay as they are. So does the ordering that returns on a refusal before the document is finished. The comment about Pay later driving the amount to zero still holds, so the loop still ends. I'm not adding a wrapper or a shared helper for the shortfall loop, even though quick purchase has a near-identical one. Merging them is a separate job, and the two differ in how "other account" is handled: here it sends the operator back to the billing fields. Other code that still uses these older names probably needs the same treatment, including `SerialRefusals` and whatever maps `SerialLineVerdict` to string keys. Those still need a look.

A test should cover several cases. A drawer shortfall (`ExceedsDrawer`) should enter the guidance loop. `Back` should exit with the short outcome and a refusal. A non-`Executed` guard verdict should return null with a refusal set. On success, results should be numbered by returned-device position with `SerialLineVerdict.Ok`, and the outcome should carry `SerialIntakeVerdict.Registered` along with the bill uid, document number and replay flag.